Two bugs come from the combo-box column in the data grids. Clicking a heating system's type cell and leaving it can reset its Nutzungsgrad, even though no other type was picked. On Mono, the form no longer closes after a combo has been used. Both need fixing.

In Commit, the grid's combo is parked by setting its Bounds to Rectangle.Empty, and its SelectedIndexChanged handler is unhooked. If there was a selection change since Edit, the SelectedItem is then written back with SetColumnValueAtRow. Nothing compares that value with what the cell already holds. The combo's selection can change when it is refilled, for example when the register is loaded again from the tree. In that case the cell's own value gets written back, and writing the type probably triggers the dependent values to be recomputed, so the Nutzungsgrad is lost. I'll return true without writing when SelectedItem equals GetColumnValueAtRow. I use Equals so that null and boxed values compare properly. I reset isEditing before this early return so the state stays clean. Checking this in the value-changed handler instead would miss the refill case.

The Mono hang happens because the combo stays Visible with zero width, and disposing it then loops. I'll hide the combo before emptying its bounds. Edit presumably makes it visible again, but I still need to check that. One test should pin the retained Nutzungsgrad of 0.91 after the reload-and-click sequence. Another should check that the form disposes under a timeout after a combo pick.